In the test scene built by FirstScene, two things are not laid out the way the game builds them. The settings manager has no canvas of its own, so the settings menu cannot start hidden and be shown from the main menu or the escape menu. The dialog box's choices do not sit inside a window that starts closed. As a result, click tests cannot tell a hidden or ended dialog's choices from live ones. The scene should match the real layout so that these tests hold.

Today the settings manager object gets four "Settings" children and an AudioSource on the fourth, but its _settingsMenuCanvas field is never set. Other scene setup is about to parent the settings window under that canvas and start the canvas inactive, so I create the canvas as a child of the settings object here and assign it. In the dialog setup I nest the parts: _selectionContainer goes under _dialogSelectionElement, and that element goes under dialogCanvasGroup. I then close the group by hand, setting alpha to 0 and interactable and blocksRaycasts to false. A simulated click on _selectionButtons[0] should then be refused as sitting in a window that takes no clicks once the dialog has ended.

I close the group directly instead of passing it to the Window helper used for the other menus. The dialog window is a plain CanvasGroup, not a MenuElement. Its closed state is probably what DialogManager sets when a dialog ends, but that still needs a check. The order of the SetParent calls doesn't matter as long as all three objects already exist at that point, which I should confirm.

Tests should pin down three things. A choice clicked during a live dialog still goes through. After Return is pressed past the end, the choice is refused and the quest window stays closed. A key-bind button clicked in game is reported as inside a hidden _settingsMenuCanvas.